The file watchers' filters for the program's own data and config folders capture those folder paths once, when the class first loads. If the data or config location is set or changed afterwards, the filters keep using the old paths. The program's own files then go unfiltered. The filters should always match the current folders.

Right now dataDirectoryPath and configDirectoryPath are static readonly fields. Each one is filled from GlobalsAkin.AkinDataDirectoryPath or AkinConfigDirectoryPath, with '/' swapped for '\', during static initialization. Any change to those globals after the type initializes, such as a relocated data folder, a settings reload, or startup code that sets the paths late, never reaches the filters. That means the program's own file events could slip through. I still need to check when the globals are assigned compared with the first touch of this class, but the capture itself is the weak spot.

The fix is to make both of them expression-bodied static properties that read the globals on every access. Call sites keep working because they read the members by name either way. It costs a string Replace on every filter check. Caching with invalidation would avoid that but needs a change notification that may not exist, so I accept the cost. A test should change the data path after the watcher class has loaded and then check that events under the new folder are dropped.